In the cloud window's Resources tab, the expiry date field is filled by turning a date into text and having the date picker read that text back. This depends on how dates are formatted and parsed, so starting a new resource or opening a dated one may not show the right date. It may even put up an error instead of loading the resource. The picker should show today's date for a new resource and the stored expiry date for an existing one. Editing and re-sending a dated resource should update it in place, not add a second row.

Two places in FormCloud_RESSOURCES fill the expiry date. Resetting for a new resource sets Obj_Ressources_Zt_Date.Text to Now.ToString. Loading a selected row unticks Obj_Ressources_Coche_Toujours and sets the same control's Text to the result of CL_Outils.SQL_vers_DATE on the row's date column. Both go through the control's Text property. The date becomes a string and the picker has to parse it back.

That round trip is the weak point. SQL_vers_DATE probably returns a Date, so under loose conversion VB formats it implicitly. The picker then parses that string with whatever culture is in effect, and the two steps are not guaranteed to agree. A mismatch could misread the day and month, drop the time, or throw. The grid text itself is probably fine, since it is converted by SQL_vers_DATE first. What breaks is turning the resulting Date back into text. The fix is to assign Value directly in both places. Now and the converted Date are already the right type, so no formatting is involved at all.

I considered keeping Text and passing an explicit format or culture. That still couples two conversions that must match, for no benefit. The control exposes Value, and the tests can read it as a Date, so I use Value.

Some cases need care. A stored date at midnight, such as 2030-06-25 00:00:00, should come back as exactly that Date, with no shifted time. For a new resource, the date is set while "always" stays ticked. The existing comment says it only matters if the box is unticked, so the test just checks that the date part is today. Comparing the full time of Now would be brittle. The always-available branch leaves the date untouched, and I'm not changing that.

On the test side, Ressources_Envoi_FTP_Modifier_Associer_Supprimer should seed a second, dated resource next to the uploaded one. It should assert that clicking Obj_Ressources_Bt_Nouvelle produces no dialogs and leaves today's date in the picker. It should then select the dated resource and check that the picker holds 2030-06-25 and that Coche_Toujours is unticked. After that it renames the resource and clicks Envoyer, expecting no dialogs. The stored titre should change while the row count of the resources table stays as it was. That pins down that selecting a resource puts the form into edit mode, and that sending updates rather than inserts. Anything that breaks the date on load would show up there, either as an unexpected dialog or a wrong value.

While covering dates, the exam modification test in the same class also needs to reach the end date. Inside the FormCloud_ModifierExamen dialog it will set Obj_Liste_Date_Fin to 2024-05-20 and pick "12:30" in Obj_Liste_Heure_Fin. Then it checks both titre and date_fin on the stored exam row, expecting "2024-05-20 12:30:00". I haven't changed that dialog's code here. Whether it already combines the date and time this way still needs a look once the test runs. If it fails, that dialog is the next place to fix.